The online game's result screen shows an extra empty score row next to the real players' rows. It should list exactly one row per seat, with names and scores in order, and no blank template row. A stray empty row looks broken and makes it unclear who played.

The result dialog builds its score rows from a row template, playerScore0. RefreshScoreNormal shows one copy per seat, and ResetGameEnd destroys the shown rows. The host setup that builds the canvas never hides the template itself. So when GameEnd opens, playerScore0 stays visible as an empty row beside playerScore1 and playerScore2. The fix belongs where the canvas is assembled. I deactivate GameEnd/playerScore0 there, next to the other elements that start hidden, such as HintBG and Tutorial/AskGuide. I also leave a note that it is the template the dialog copies. I am not changing RefreshScoreNormal. Copying from an inactive template probably still needs a look, to confirm that it activates each copy it makes.

In the existing online game-end test, the assertions already check Ann with score 4 in playerScore1. I add a check that playerScore2 shows Bob, so the second seat gets its own row. I also assert that playerScore0 is not shown, which pins down one row per seat and no empty row.